The podcast parts of the web app still take their filters as a separate podcast-only filter type. That includes the pod and supplier pages, the chart service's pod, supplier and network line charts, and the pod exports. Other media areas use the shared radio request filter for the same job. The two types do the same thing, so every pod call site is tied to a model we want to stop maintaining. The podcast pages, charts and exports should accept the shared radio filter instead, and behave exactly as they do today.

Today PodService takes FilterPoddIndex in its public methods GetPodVM, GetPodSupplierVM and Export(bool isFiltered, ...), and in its private builders GetPodModel and GetPodSupplierModel. Inside, it builds several FilterPoddIndex instances itself. In two places it fans out five GetSupplierReachLineChart calls, one per hard-coded network Guid, each with a filter that sets only Id. The target-row path also builds a filter from a query's FromWeek and FromYear. IChartService and ChartService carry the same type on six line-chart methods: pod reach and stream, supplier reach and stream, network reach and stream. It also appears on the temp export helper and in the Supplier page component, which keeps a filter field and resets it with a fresh instance.

The need is not a bug in behaviour. The podcast filter is a second model with the same shape as the radio request filter in Belneno.Shared.Models.Radio.Requests. Keeping both means every new field or default has to be mirrored. I want the pod code path to depend on the shared type, so the podcast-specific one can probably be retired later. I have not checked whether anything else still uses it.

I could keep FilterPoddIndex and add a mapping to FilterRadio at the service boundary, or make one type derive from the other. Both options keep two names alive and add a conversion step that can drift. Since every consumer is inside this web project, a straight type swap is simpler. That means the interfaces IPodService and IChartService, their implementations, the export utility and the Supplier page. Each of those files needs a using for Belneno.Shared.Models.Radio.Requests. PodService has #nullable disable near the top, and a using placed above that directive is fine.

The swap only works if FilterRadio exposes what the pod code reads. That is at least Id as a Guid, plus FromWeek and FromYear, and whatever GetPodModel and GetPodSupplierModel read further down; I still need to check those bodies field by field. Defaults matter too. The Supplier page's ResetFilter and the Id-only network chart filters rely on a freshly constructed filter carrying the same default period as before. If FilterRadio initialises weeks or years differently, the charts silently change range. Export is a narrower case. The doc comment says it starts from an empty PodFilterQuery and copies only the podcast id, adding the week and year range only when isFiltered is set. So export output depends on FilterRadio's Id and its week and year fields, not on any radio-specific extras.

Beyond the files I am editing, any Razor markup bound to the Supplier page's filter needs a look. So does any other caller of GetPodVM, GetPodSupplierVM or the chart methods that still constructs the old type. The build will flag those, but property names used in bindings are worth checking by eye. The shared project is also gaining a few plain models at the same time, such as FileResult and LocationDetails, along with some using tidy-ups. Those are independent of the filter swap but need to compile alongside it.

Tests should pin down the parts that could shift quietly. A supplier reach chart request built from a filter with only Id set should produce the same API query as before. Export with isFiltered false should carry only the podcast id, and with isFiltered true should carry the week and year range. A reset filter on the Supplier page should load the same default period. GetPodVM and GetPodSupplierVM should still return populated models for a known id.